The Software Logo wizard has no opening step where the user says what kind of app they are testing, so it cannot route them to the right set of pages. The wizard should start by offering the app kinds it supports: desktop, desktop needing administrator rights, app, app container and multi-process. Next should stay unavailable until one is picked. After that, the user should reach either the desktop-app or the modern-app pages, each with its own header, and finish on a closing page. All of this text has to be localizable like the rest of the UI.

The strongly typed resource class in the UserInterface namespace currently exposes only a few button strings, such as BackText, FinishText and RerunText, plus some others between them. Each one is an internal static property that calls ResourceManager.GetString with resourceCulture. The new begin workflow builds its radio buttons from a dictionary that maps each EnumApplicationType value to a string. It titles its page with a begin header. The classic and modern workflows pass their own header titles to AddApplicationPages. None of these strings exist yet, so the workflows will not compile until the accessors are in place.

I am adding the accessors in the same pattern and in alphabetical order, as the generator keeps them. The new ones are AppContainerText, AppText, BeginTitle, ClassicAppTitle, DesktopAdministratorText, DesktopText, FinalText, FinalTitle, ModernAppTitle, MultiProcessText and SelectedApplicationTypeText. Hard-coding the text in the workflows would be quicker, but it would go around localization, which every other UI string uses. I won't hand-edit only the accessor file. The matching entries also have to go into the .resx, or GetString returns null at runtime. I should regenerate the designer file from the .resx rather than keep the two in step by hand.

The strings I am not yet using, FinalText, FinalTitle and SelectedApplicationTypeText, are probably meant for the closing page and for a summary of the choice. Where that page is built still needs a look. A test should check two things. Every new accessor should return a non-null, non-empty value under the neutral culture. The begin workflow should also build one radio button per dictionary entry, and NextButtonActive should stay false until one is checked.